When a signed-in user runs Subtract on a series, the subtracted image does not fit the subtraction's window of 143 at level 1. The displayed values are shifted by the offset used to store the differences, so the image appears saturated. The displayed values should be the true differences, centred around 0.

The subtraction loop stores each pixel as value minus reference plus `offset`. The offset probably keeps negative differences representable in the stored pixel type. It then calls `WriteValues`, sets `_subtracted` and recalculates the window and level. Nothing removes that offset when the values are mapped for display, so what is shown is the difference plus the scaled offset plus the image's own intercept. That lies well away from the window of 143 at level 1 that `CalculateWindowLevel` expects for a subtracted image.

Dropping the offset from the stored values is not an option, because negatives may not fit. Widening or moving the window would hide the shift instead of fixing it. So I set `_intercept` to `-offset * _slope` after writing the values. The rescale then returns the differences themselves, and any image intercept cancels in the subtraction anyway, assuming both frames share it. Because `_intercept` now carries state, the frame-reset path that clears `_subtracted` also has to restore `_intercept` from `_image.Intercept`. Otherwise a later reload would keep the subtraction's intercept.

A test on a ramp series, where image n is the ramp times n, should check that the shown brightness falls within 0.1–0.9 after Subtract and that an image reports `Subtracted`.